Entity classes across the project still name join kinds in their field attributes the old way: Join, Left, None, Undefined. The Core.Model JoinType enum now uses explicit InnerJoin and LeftJoin names. Until every attribute is brought in line with it, the entity projects fail to build.

In this Fenromex entity, the Form property of type FormElliAltiVerIki and the required Servis property of type ServisGrup both carry Core.Model.FieldSetting attributes with Core.Model.JoinType.Join. I expect JoinType no longer has a Join member now that the enum spells out inner and left joins. The plain Join here means an inner join, so the direct mapping is InnerJoin.

I am not remapping these to LeftJoin, which is what the Anket and Muhasebe entities get where they used None, Undefined or Left. Switching this file to LeftJoin could change which rows come back, since Servis is required. Everything else in the attributes stays as it is: the flags, the "Servisi Boş Geçemezsiniz" message and the empty column name.

Sibling entities such as the FormElliYedi ones need the same fix. Any other Join, Left, None or Undefined left in the project will still fail to compile, so a search for them is worth doing. Beyond a successful build, a test should confirm that reading this entity still produces the same inner-join query as before.